The secondary catalogue page misbehaves around paging and posters. When a page has fewer items than the grid, the leftover buttons keep the previous page's poster, title and data. Paging past the last page, or getting an error or empty answer, still moves the page number, so the next step lands on the wrong page, and an unparsable answer crashes the coroutine. A slow poster from an earlier refresh can also overwrite a slot that a newer refresh has filled. The grid should always show exactly the current page, and a failed page turn should change nothing.

Today RefreshUI loops while index is below both m_perCount and INotifier.resourceList.Count. Slots beyond a short page are never touched, so they keep the old texture, title and UIData. Inside the loop, all the work happens in the ImageManager.Request callback: the IData is built, UIData is added if missing and assigned, and then the texture and text are set. Assigning and checking inside the same callback makes the `data == data` guard meaningless, so whichever poster download finishes last wins the slot, even if it belongs to an older refresh.

For the slots, I want the loop to run over every m_perCount slot. Any index past the end of the list gets its slot cleared: texture, text and data reset. For the race, I build the IData and store it on UIData synchronously, before the request goes out. This claims the slot right away. The callback then sets the texture and the text only if the slot's UIData still holds that same data object. A refresh that started earlier but finishes later finds its data replaced and leaves the slot alone. Reference comparison is enough here, because each refresh creates a fresh IData. The slower alternative of cancelling outstanding requests is not something ImageManager seems to offer, and the claim-first check needs no new state.

The page counter is the second problem. NextPage increments m_pageNum before sending the request. The coroutine then returns on a network error without undoing it. On a null parse it only logs " videos is null " and carries on into Clear and videos.resources, which fails. I keep the increment-first shape, since the request body is probably built from m_pageNum. On error, on a null result, or on an empty resources array, I step m_pageNum back and break out before the list is cleared. The previous-page coroutine mirrors this: its failure paths put m_pageNum back up and return. The third request path, which I believe is the type-button one, does not touch the page number, so it only needs to return early on null instead of dereferencing videos. In every case the old list stays intact and nothing is redrawn, and the comments need updating to say so.

One edge case is the empty check on videos.resources. I am assuming JsonUtility gives an empty array rather than null for a missing field. That is probably true, but it is worth confirming. If it is wrong, the check should guard null too.

Claiming slots up front also brings out a flaw in ImageManager. Two refreshes can now ask for the same URL at nearly the same time, and both completions call m_dict.Add for that URL, so the second one throws. That code needs to look the URL up first and reuse the cached entry if another request finished before it. Both the local-file branch and the download branch need this, so that both callers get the same texture.

Tests should pin down several things. After paging to a short final page, a slot past the end shows empty text and its UIData has null data. With the catalogue answering an empty body, a PrePage/NextPage pair and a type click each log the null message, leave the list at its previous count, and leave the first slot's title unchanged. When a refresh whose poster is slow or missing is followed by a newer one, the slot ends up with the newer title and id. Finally, two requests for the same poster URL should both complete and return the same texture.